The profile activity goal analytics helper still takes the old, unclearly named goal type and calls an unclearly named formatting class. The goal view and dial now share one readable goal model and one extensions class, so the helper must match them. Otherwise the project won't build, and goal tracking would drift from the model the views use. The tracked events and their parameters must stay exactly as they are.

Right now ProfileActivityGoalHelper takes a GbJBTBA.XebQBJe in TrackGoalAccessed, TrackGoalSelected, TrackGoalCompleted and the private TrackEvent. It gets the "Type" parameter from JGLVWJB.RGVRWcA. The goal model now lives in the ActivityData partial class as WeeklyGoal, and ProfileActivityGoalView and ProfileActivityGoalDial already hold that type. When they pass a goal to this helper, the signatures have to agree. WeeklyGoal exposes Type and Target with the same shape the helper reads: Target is a KeyValuePair, so Target.Value still works. The lowest-risk fix is to change the parameter types to ActivityData.WeeklyGoal and call ActivityDataExtensions.RGVRWcA. I would not add a conversion layer, because it would only add cost with no benefit. I use the fully qualified name instead of a using static, to match how the dial file refers to the type.

The behaviour has to stay the same. Event names, the "Not Specified" fallback for a null or empty source, "Modality" set to "Active Weeks", and the extra-parameter merge all stay untouched. One edge case: Target.Value is 0 when the target key is missing from the catalogue, so "Target" may report 0 in that case. I should check that RGVRWcA on ActivityDataExtensions formats the type the same way the old class did. I also need to find any other callers that still pass the old type. A test should check that each tracked event sends the same Type, Target and Modality values for a given goal.